Appointments saved to CITASAGENDA should keep start and end times as full times with seconds ("10:00:00") rather than short "HH:mm" text. Other tooling reading the agenda expects the full format, and the P7 test should confirm the stored values.

The P7 test creates an appointment for worker 70711 and then reads CTHORAINICIO and CTHORAFIN back from CITASAGENDA on PRIVAVIA. Today it expects "10:00" and "10:30", so the save path probably writes the masked-textbox text straight into those columns, or the columns hold a short string. The wanted outcome is that the stored values come back as a full time of day. The assertion converts each value with ToString, so it should now expect "10:00:00" and "10:30:00". This holds whether the column becomes a real time type or a string formatted with seconds. CTEMPRESA, CTCENTRO and CTPROCEDENCIA ("3", "1", "admin") stay as they are.

The insert code in the form, and possibly the table definition, still needs to change so the stored times include seconds. I also need to check the later overlap test at "10:15". If existing rows keep the short format while new ones use seconds, string comparisons could order them differently, so any overlap check should compare the parsed times and not the text. The test should pin down the exact stored representation of both start and end.